When the player lacks a currency, the encounter start screen, the news page and the outpost each build the same out-of-resource dialog with a Marketplace button that opens the premium store. These should be one shared dialog, so that wording and behaviour cannot drift between screens.

In CStartEncounterScreen, when the player cannot afford a prestige bonus, the code localizes OUT_OF_RESOURCE and MISSING_RESOURCE_MSG with "Prestige" as the key. It then calls EnableDialog with Cancel/Marketplace buttons and a private GoToMarketPlace that opens "PremiumStore". CNewsUI does the same with its missing currency, and COutpostUI does the same again with its own static GoToMarketPlace. I want one place to own this. COutpostUI already has the static navigation helper and the static PlayerHasSufficientCurrency that the others call, so I'll add a public static ShowNotEnough(currency) there. Each caller then passes its localization key and returns early as before, and the two private GoToMarketPlace copies can go.

The currency argument is a localization key, not a display string, so I'll say that in the doc comment. Behaviour should stay identical: same title and message keys, same buttons, same modal type. A test should check that the encounter screen, with too little prestige, opens the dialog, does not add the bonus, and that Marketplace opens PremiumStore.